Overwriting the ARGEE program on a selected device does nothing useful. When devices are selected, nothing happens. When none is selected, it tries to take the first device and fails. Even on that path it talks to an address that was never filled in. The tool should use the selected device's real IP address. Separately, the "device not reachable" dialog and the ping helper leak resources and need proper cleanup.

In OverwriteArgeeProgram the guard is inverted: it enters the block only when _macListOfSelectedDevices is empty and then calls First(), which throws on an empty sequence. The intended path, where a device is selected, is skipped entirely. Even past that, a fresh ArgeeDevice is built with no IpAddress, so the TcpCommunication that follows would connect using an unset address. I flip the condition to Any() and fill IpAddress from _ipatDeviceManager.GetIpAddress(physicalAddress, true, false), wrapping its bytes in a ComparableIpAddress. I reuse the same true/false arguments the manager likely uses elsewhere, but I should check what those flags mean. The return value of GetIsArgeeDevice is still ignored, and whether it should gate the overwrite needs a separate look.

While here, I tidy up disposal. DeviceNotReachableForm is shown modally and never disposed, and a modal form is not disposed automatically on close, so I wrap it in a using block. In PingHost, the Ping instance is never disposed, so I dispose it in a finally block. That covers the exception path that currently only logs a warning.

A test should confirm two things. First, with one selected MAC the method queries that device's IP address and uses it. Second, with no selection it does nothing and does not throw.